The tools test class, otherwise about placement and median statistics, also holds a teleport-detection test. That test pins the exact output of the teleport analysis: which window flags a jump, and the precise effective velocity reported under the recommended inputs. It couples this suite to timing details it shouldn't own. This suite should stop asserting teleport-analysis behaviour, and leave its other tests unchanged.

Today Teleport_FlagsMovementFarBeyondTheClaimedSpeed builds a CharacterStateRecorder with eleven snapshots 0.05 s apart. Each claims a velocity of 5 along z, and the position jumps by 4 from the ninth snapshot on. It then calls TeleportAnalysisModule.Analyze with the recommended inputs at 0.31 and 0.41. It expects no teleport and an effective velocity of 5 at the first time, and a teleport with an effective velocity of 45 at the second. Those expectations depend on how the analysis picks its window relative to the query time, on float timestamps made from i * 0.05f, and on whatever Inputs.Recommended() returns. Any reasonable change to those would break a test in a class that is otherwise about category placement.

I'm deleting the test outright rather than loosening its tolerances. Softer assertions would still tie this class to the analysis module's windowing. Nothing else in the class appears to use the recorder or snapshot types, so the other tests and the closing braces stay as they are. Whether teleport detection still needs coverage somewhere else is worth a look, but that is separate from this cleanup.